When the home screen loads and the survey list fetch or its processing throws, the loading spinner stays on screen forever and the error disappears without a trace. An empty catch elsewhere in the constructor also swallows exceptions silently. Failures should be logged and the spinner always dismissed.

The Home constructor runs an async lambda on the main thread through Device.BeginInvokeOnMainThread. It calls UserDialogs.Instance.ShowLoading, awaits clsCommonDA().GetSurveyList, picks the first SurveyModel and works with it, and only then calls HideLoading. Nothing guards that block. If the await or anything after it throws, HideLoading never runs. The exception also escapes an async void-style lambda, so the user is probably left stuck behind the loading overlay. Separately, an earlier catch (Exception ex) block in the constructor is empty, so those failures vanish too.

I'll wrap the survey block in try/catch/finally and move HideLoading into finally, so every exit path dismisses the spinner. Both catches will report through ErrorHandle.addError, passing ex.Source, ex.Message, a context string and ex.HResult, with the same arguments I use for that call elsewhere. I'll log and carry on rather than rethrow, because rethrowing inside the main-thread lambda would just crash the app. A test should make GetSurveyList throw and check two things: HideLoading is still called, and addError receives the exception.